The field writers in the Wordprocessing-to-OOX converter all hand each child node of the source element to a helper named `rk`. The name says nothing about what the helper does, and the doc comments repeat it ("passed to rk"), so they explain nothing either. Anyone reading `WriteUserNameField`, `WriteCompanyPropertyField`, `WriteTemplateField` or their siblings has to go and find `rk` just to learn that the children become the field's displayed content. The helper should have a descriptive name at every call site and in the comments. The generated output must not change in any way.

Every field writer in this partial class `WordprocessingConverter2Oox` has the same shape. It opens w:fldSimple with a fixed instruction and, in most cases, writes a w:fldLock attribute. It then creates `contentIterator` over `at`, loops with `MoveNext`, and calls `rk(n, contentIterator.Current)` for each child before `WriteEndElement`. `WriteCompanyPropertyField` and `WriteTemplateField` skip the lock attribute, but they still run the same child loop. So `rk` is the single point where the field's inner content is produced, and it is the least readable name in the file.

The helper writes each child of the field element as ordinary paragraph-level content, and that content ends up inside w:fldSimple. `WriteParagraphContent` says exactly that. The same effort is already under way elsewhere in the converter: opaque names like `h` through `l` become the style-key lookups, and `cq`, `cm` and `ed` become `WriteLineGeometry`, `WriteZIndex` and `WritePositionRelative`, with their comments rewritten to match. This file should follow the same pattern so the naming stays consistent.

I am renaming the method outright rather than adding a well-named wrapper that forwards to `rk`. A wrapper would leave two names for one operation, and the opaque one would keep turning up in stack traces and searches. Because `rk` is private to the partial class, a rename reaches every caller without affecting anything outside it. The definition itself probably sits in another part of the partial class, so it has to be renamed there too. I also need to check for other callers of `rk` in the remaining partial files, since any I miss will fail to compile.

The doc comments matter as much as the calls. `WriteUserNameField`'s summary says each child node is "passed to rk". `WriteCompanyPropertyField` says the children are still passed to rk after the instruction. `WriteTemplateField` describes itself as shaped like the company field, with each child passed to rk. All three should name the new method, or they will point at something that no longer exists. The rest of the wording stays as it is, including the note that nothing from `at`'s own value enters the instruction and the remark that the lock-less fields are never locked.

One ordering constraint needs care. In `WriteUserNameField`, a comment says that what follows must come after the child loop, so anything written during the loop lands inside w:fldSimple. The rename does not touch the order of calls, the arguments (`n` and the current navigator), or where `WriteEndElement` falls. The loop bodies change only in the called name, and the iterator setup stays exactly as it is. If I find a call site whose arguments differ from the common pattern, I will leave it to a separate change rather than fold it in here.

The compiler is the main check. Once the method is renamed, any remaining reference to `rk` is a build error. Beyond that, a test should convert documents that contain each of these field kinds and compare the result with output captured before the rename. The w:fldSimple instructions, the presence or absence of w:fldLock, and the child content inside each field should all match byte for byte. A case with an empty field element, where the loop runs zero times, is worth including as well.